Two spots in the Welrolor code use misleading local names. One is `animalCopy`, which holds a Greville point flattened onto the world XY plane and is used to match previously skipped double intersections. The other pair is `animalCopy` and `huanCopy`, which hold distinct-point counts of the display and original Greville matrices. Readers cannot tell what these values mean. Please give them descriptive names without changing any behaviour.

In the intersection loop, `animalCopy` is a copy of `GrevilleMatrixOriginal[i][j]`, projected with `Transform.PlanarProjection(Plane.WorldXY)`. It is compared against entries in `skipped` using a `DistanceToSquared` threshold of 0.00001, and it is added to `skipped` when a vertical line hits the curve twice. Its real meaning is "the point flattened to XY", so I'll call it `flatPoint`.

Further down, a different `animalCopy` and `huanCopy` hold `SelectMany(...).Distinct().Count()` results for `GrevilleMatrixOriginalDisplay` and `GrevilleMatrixOriginal`. Those two counts decide `collapsed` when they are equal and `merged` when the display count is greater. Nothing in the names says which matrix each count belongs to. That invites swapping them, which would invert the merged/split decision. The comment above them already describes exactly that comparison, so `displayPointCount` and `originalPointCount` make the code agree with the comment.

This is a pure rename, so I only touch declarations and their uses within each scope. The two original `animalCopy` variables live in separate blocks, so I check that each rename covers every use in its own block. I also check that the new names don't shadow anything in the enclosing scopes. I'm not changing any logic, tolerance, or comparison direction. No test needs new assertions. Existing behaviour around skipped intersections and the collapsed/merged/split classification should stay identical, and compiling the project confirms no stale references remain.